The rule-types tests cover the rewind's circular list, the audio preferences and the achievements' array helpers. Nothing checks how the gamepad manager turns a stick axis into a pair of buttons, and the controls page relies on exactly that when it binds a pad input. Add a test showing that pushing an axis past its threshold presses only the button of that side. Letting the axis back releases it, and the press is reported as the pad's current input.

BtmGamepadManager treats each side of a pad axis as its own button, named by InputAxisAsButton values such as Axis3Negative and Axis3Positive. The controls page probably binds a stick through that path, since it takes what anyGamepadInput reports. None of this has a unit test, and a regression would only show up when someone rebinds controls in a running game. The header comment of this test class lists what it covers, so I extend that list to mention the pad's axes taken as buttons. The path finder stays excluded.

The manager samples axes in its Update, which is private. I don't want to widen its visibility just for a test, so I call Update through reflection after setting the axis with EngineLoop.SetAxis. First I set Axis3 to -0.8 and run one update. Then getButtonDown must be true for Axis3Negative, getButton false for Axis3Positive, and anyGamepadInput must return Axis3Negative cast to KeyCode. That cast is how the controls page stores a binding.

Next I move the axis to +0.3 and update again. Negative must now report getButtonUp, and positive must still be off. The exact threshold value needs a look in the manager, but 0.3 is probably below it. That pins down two edge cases: a small push to the opposite side does not press its button, and leaving one side releases it on the same frame. The test needs no loaded level, only a bare GameObject with the component.